The shared protocol's ActionError enum now uses new member names. The player-info fields dig_speed, hit_speed, movement_speed and jump_velocity have also changed numeric type. The game controller code still uses the old error names and assigns those fields straight to the player's speed settings, so it no longer builds against the current protocol. It needs to be brought in line with the protocol while keeping the same player-facing behaviour. That covers how inventory-move failures are shown and reported, and how the player's speed settings are applied.

When a move-inventory action fails, the handler switches on the error. IdleInUse and IdleNotEnough show nothing. Unmatched errors show the internal-server-on-move message. Afterwards a problem report goes out for every error except IdleNotEnough. The protocol now has different names for these two errors. I map IdleInUse to ITEM_STACK_VALIDATION_FAILED and IdleNotEnough to NOT_ENOUGH_INVENTORY_ITEMS, and I keep the logic exactly as it is. The first still gets no message but is still reported. The second stays silent and unreported. I update the comment so it names the new members.

The player-info speed fields appear to be double now. The controller properties BaseDigSpeed, HitSpeed, MovementSpeed and JumpVelocity are probably float, so the assignments need an explicit cast. I could widen the controller properties to double instead. That would spread through movement and physics code that probably works in float, for values where float precision is plenty. Casting at this one boundary keeps the change small.

The same enum renames affect other places. These include the session-error disconnect, the put-block and teleport messages, and the teleport-failure stub. The common action-failed handler also now stops early on two errors instead of three. Those need matching edits so the build is clean, and any remaining uses of the old names still need a search. A test should check three inventory-move cases. NOT_ENOUGH_INVENTORY_ITEMS sends no report and no message. ITEM_STACK_VALIDATION_FAILED sends a report but no message. An unlisted error shows the internal-server message and reports. A second test should check that the speed values from player info reach the controller properties.